The Chiang Mai collectibles on the map no longer build. Each one (jug, chef's hat, gloves, bandana, headphones, carbine, oil, dish, hat) passes its count of 10 to the shared after-building collectible base under an argument name that the base constructor doesn't accept. The other city collectible files have the same kind of mismatch. There is probably also an ambiguous `Toolbox` reference once other usings change. I want the Chiang Mai collectibles to compile and keep their 10-item goal so the city's collections work again, matching the rest of the cities.

Each Chiang Mai collectible subclass of AfterBuildingCollectible calls the base constructor with the owner map, its AppearsAfterKeyBuildingId, and a named argument `orientation: 10`. Several of them then attach a blender when the status is Reward. Headphones, Oil and Hat attach nothing. The value 10 is clearly the number of items in the collection, not an orientation. Other cities pass the same 10 under different names: `lastLevelId`, `order` and `minLevels`. That tells me the callers drifted apart from whatever the base constructor actually declares.

The base constructor's parameter for this value is probably `itemsCount`. With C# named arguments, any caller that uses a name the signature doesn't declare fails to compile. The fix here is to name the argument `itemsCount: 10` in all nine constructors. That keeps the value at 10 and changes only the binding. The MoonLanding and GardenParty2 collectibles need the same rename. The collectible classes that also pass metadata and a base level need their other arguments renamed too, to `metadata` and `baseLevel`. I still need to check the base class signatures to confirm these names before touching everything.

I could drop the name and pass 10 positionally. I prefer to keep the named form. A bare 10 after the building id says nothing about what it means, and the earlier drift shows how easily that goes wrong. I could also add overloads or aliases on the base class to accept the old names. That would preserve the confusion, though, and a parameter called `orientation` that means a count would mislead the next reader. Renaming at the call sites is the smallest honest fix.

This file also refers to `Toolbox`, and two of the other touched files add the same `using Toolbox = Match.Toolbox;` alias. In one of them the BigFishTV usings go away. In the iOS delegate there is a parallel alias for Task. My reading is that `Toolbox` probably resolves ambiguously, or to the wrong type, in the current set of usings. Aliasing it explicitly to Match.Toolbox pins the intended type without rewriting each use. I should check which other namespace also exposes a Toolbox before assuming that's the cause. The alias is harmless either way.

As for edge cases, the status-dependent blender code inside each constructor stays as it is. So does the Reward-only attachment, and so do the empty bodies for Headphones, Oil and Hat. Only the base call changes, so behaviour should be identical as long as `itemsCount` feeds the same field that the old names were meant to. I'll confirm that by reading the base class. The doc comment above ChiangMaiJug still says every collectible "passes orientation 10". That wording no longer matches the argument name and deserves a look, although it doesn't affect the build.

For testing, compiling the whole map project is the main signal, since every mis-named argument is a compile error. Beyond that, a test should construct each Chiang Mai collectible against a map and assert that its total item count is 10. It should also assert that collecting ten items moves it to completion, so a future rename can't silently swap the count for some other parameter.